The DMS configuration classes refer to their localized strings through a bare `Resources` name. That lookup is ambiguous or can bind to the wrong class, so names, type names and validation messages may not come from the project's own resource strings. Every such lookup should clearly resolve to the project's own resources.

In this class, the default names for the new `Waveform` and `Spectrum` entities and the fixed `Name` getter all read from a bare `Resources`. That only works while that identifier resolves to the project's `Properties.Resources`. Once another type or namespace called `Resources` is in scope, the reference probably becomes ambiguous or binds to the wrong class, and the build breaks or the strings come from elsewhere. I could add a using alias in each file, but writing `Properties.Resources` at each use site is explicit and works regardless of which using directives a file has.

The same pattern appears in many sibling classes: the AAB, BBP and main path processing blocks, the Xmsi logical functions, the ports and the scalar component. All of them need the same qualification, including the validation message arguments. The `Name` setter stays a no-op. A test should check that the `Name` getter and the default entity names equal the expected resource values.